Converting audio to xWMA has three problems. A FLAC input is decoded to a WAV beside the source with the same name, so a user's own song.wav next to song.flac gets overwritten and then deleted. The MP3 temporary file depends on the current directory, which a file dialog can change, so the wrong path gets used and temporary files can be left behind. And if the encoder cannot start, the whole application quits silently. Temporary files should stay in the application's own tmp folder, user files should be left alone, and a failed job should be logged so later jobs still run.

Right now the decode step runs for any mp3 or flac input, whatever the job type. That makes sense only for audio to xwm, where the encoder needs a wav. The mp3 case writes "tmp/tmp1.wav" as a relative path, and the cleanup checks the same relative path. Both therefore resolve against the process's current directory, not the program folder. After an open or save dialog has moved the current directory, the decoder writes in one place and the cleanup looks in another. The flac case passes only "-d", so flac puts song.wav next to song.flac. The encoder reads from fileInfo.Directory, and the cleanup then deletes that path. If the user already had a song.wav there, it gets clobbered and then removed.

The fix is to give every temporary file one fixed home, AppDomain.CurrentDomain.BaseDirectory plus "tmp/". For mp3, I quote that full path as the decoder's output argument and use the same absolute path in the cleanup. For flac, I add "-o" with BaseDirectory + "tmp/" + the base name + ".wav". The encoder argument and the flac cleanup then point at that same location, not fileInfo.Directory. I keep the base name for flac rather than reusing tmp1.wav so the comment and the cleanup stay simple. The other option was to keep writing beside the source and first check whether a wav already exists there. That still writes into user folders and still fails when the folder is read-only, so a private tmp folder is cleaner. In the encoder argument I replace backslashes with forward slashes, to match the "tmp/" suffix. Windows accepts mixed separators, so the decoder's unconverted path names the same file. I should check that the mp3 branch of the encoder arguments already points at the BaseDirectory tmp1.wav, as its comment says.

I also guard the decode with jobType == 0. Other job types then never spend time decoding an mp3 or flac. The flac cleanup still runs on extension alone, but it now only touches tmp, so it is harmless.

Process start is the other problem. At the moment a failed p.Start() calls Environment.Exit(0), which quits the app without a word in the middle of a batch. I will move Start, ReadToEnd and WaitForExit into the try block. On failure, procOutput becomes the StartInfo.FileName, " : ", the exception message and a newline. That text goes through the existing "xWMAEncode output : " trace, and the loop carries on to the next job. I also dispose the process after use, both here and in the decode helper.

There is an edge case in the failure path: the cleanup still runs after a failed start, which is what I want so no tmp wav is left behind. The decode helper has no try of its own, so a missing decoder still throws. That is outside this fix, but worth remembering.

The tests should pin down several things. An mp3 job run with the current directory moved to the input folder must leave no tmp/tmp1.wav under the app folder. A flac job must leave no wav either beside the source or in the app's tmp folder. A pre-existing flacown.wav beside flacown.flac must survive with the same bytes. With xWMAEncode.exe renamed away, two wav jobs must log "xWMAEncode output : " followed by the encoder path and " : ", must reach "- Job 2 finished", and must leave the progress bar at 2. The test fixture also has to restore the current directory in teardown.